The team_voicemails migration declares team_id as an integer, but it carries a foreign key to the teams table. Other migrations treat team identifiers as text, so the types probably don't match. Make team_id the same type as the teams id the key points at, so the migration applies cleanly.

Right now the team_voicemails table is created with team_id as a non-nullable integer column. It has a foreign key, fk_team_voicemails_teams_team_id, pointing at teams, and the comment in that block already says the referenced id column's type must match. Elsewhere in the migrations, for example call_records, team_id is a nullable text column. That suggests team ids are strings, so an integer column here would probably make PostgreSQL refuse to create the key. I still need to confirm that the teams primary key really is text. I'll make team_id text and non-nullable, and update the comment so it says "text column" rather than integer.

I'm keeping the column non-nullable. A voicemail always belongs to a team, and NoAction still blocks deleting a team that has voicemails. The model snapshot and the entity's TeamId property probably also need to become string, or the next migration will try to change the column back. A test should apply the migrations to an empty database and check that the foreign key exists. It should also check that deleting a team that still has voicemails is rejected.